The names in MainWindow's code-behind do not say what the code does. The handler for DataContextChanged is called OnAttached, even though it runs when a view model is assigned and restores the window's size and placement from it. The Lighthouse tab's content builder is called BuildAudit, even though it builds a whole scrolling tab of audits. Rename these so a reader can follow the window's setup without tracing each call. Behaviour should stay the same.

The constructor subscribes OnAttached to DataContextChanged. That handler returns early unless DataContext is a MainWindowViewModel. When it is, it restores the saved size and position, follows the tab's columns, and saves placement and stops a crawl on close. "Attached" suggests the visual-tree attach event, which is a different lifecycle point, so a reader could wrongly assume it fires on attachment and not on each DataContext change. I am renaming it OnViewModelAssigned, which matches both the trigger and the guard. Likewise, LighthouseTabs.ContentTemplate calls BuildAudit with a category's audits, but that method returns a ScrollViewer for the whole list, not a single audit. BuildAuditTab describes it better. I am keeping the existing event wiring and the FuncDataTemplate lambda, because moving the setup to another event would change timing for no benefit. Only the names change.

Some other parts of the class change alongside this one. BuildAudit's definition in the audit builder partial has to be renamed as well, or the build breaks. The severity-cell template builders get descriptive names in place of their numbered ones. OnCompareProjectClick also needs a look: it binds btn and vm but never uses them, so those bindings should go while its type checks stay. I should search the project for any other reference to OnAttached or BuildAudit, including markup. No test covers these names. A build plus a manual check that window placement still restores and the Lighthouse tabs still render should be enough.